The scene setup builds ManagerLoad with a fixed set of manager prefabs, and the resource manager prefab isn't among them. So a generated scene lacks it, and anything that needs it at runtime breaks. ManagerLoad should also create the resource manager along with the other shared managers.

Right now ManagerLoadPrefabs lists MGSound, MNTimeControl, MNUserData, MNSpecData, MNFirebase, MNFacebook, MNColor and LocalizedLocal. MangerPrefabs holds the scene and UI managers. MNRes is in neither list, so a scene built from these lists never gets a resource manager instance. The comment says ManagerLoad holds the managers that others read from their own Awake, and it comes first in the scene. A resource loader is a data service of that kind, so it belongs in ManagerLoad, not Manger. I add "MNRes" at the end of ManagerLoadPrefabs so the existing entries keep their order.

I still need to check that an "MNRes" prefab exists under the path the builder loads from. The list is probably resolved by name, and a wrong name would only show up as a missing object. I also need to check whether MNRes depends on any earlier entry during Awake. A test should build the scene and assert that an MNRes instance ends up under ManagerLoad.